The step-back cache holds one more preview than the GIF has frames. When a template download turns out not to be a GIF, the wait ends but the page may not fully recover: the download spinner and the page-navigation buttons probably stay in their busy state. The cache should hold exactly one preview per frame, and a failed download should return the page to normal, ready for use.

The frame loop adds to prevBitmaplist while its count is less than or equal to iGifFrameCount. That allows one extra entry before the step-back button appears, which is why the adjust test currently expects 5 cached bitmaps for a GIF that should give 4. I'm changing the comparison to strictly less-than, so the cache stops at iGifFrameCount. I'm also updating the comment, which describes the old "more than" bound, and changing the expected count in the test to 4 with a note that it is one preview per frame.

For the not-a-GIF download, the test currently waits only for _bIsStopDownloadThumbnail and checks that App_CustomEx stays empty. Nothing checks the UI. Starting the download should disable btnNext. When the download fails, the failure path has to undo everything the start did: collapse AnimationDownload, re-enable btnNext, and leave btnPrev disabled because we are still on the first page. This means looking at the download-completed handler and making sure the failure branch restores these controls, not just the success branch. For the test, I'm starting the session with 20, probably so there are enough templates for a next page to exist. I then wait until btnNext is enabled, which is a more direct readiness signal than the image and flag check. Finally, the test asserts btnNext is disabled mid-download, and after the wait it asserts the spinner is collapsed, btnNext is enabled and btnPrev is disabled.